The lobby and player-management screens decide what each connected client sees and may do by comparing its client type with bare numbers such as 1, 2, 5 or 7. Nobody can tell at a glance which number means player, spectator, traditional player, NPC in party, living table, GM controller or streaming client, so the checks are easy to get wrong. They should read by name and behave exactly as before.

Right now this screen hard-codes the client types. Type 2 gets the "Toggle<br>GM Mode" button wired to ToggleSpectatorGMMode, and every other type gets the character sender. SendMessageButton is disabled only for type 5. SendCharacter skips generating files for types 5 and 6. The same numbers appear in the lobby list item, the lobby list view, XP distribution, and the GM controller setup that sets ClientType to 4. The cause is a missing shared vocabulary, not wrong behaviour, so I'll use the named values from CS_GlobalCollections. 1, 2 and 5 map to ENUM_ClientType (Player, Spectator, Traditional). 3, 4, 6 and 7 map to ENUM_ConnectedClientType (LivingTable, GMController, NPCInParty, Streaming), which needs an int cast to compare with the ClientType field. The ENUM_ClientType members compare directly, so they probably already line up with that field's type.

The risk is a silent remap. Each name must carry exactly the number it replaces, or a spectator could lose its GM toggle, or a traditional player could regain messaging. A test should pin every named value to its old number. It should also check the three decisions on this screen: which button label a spectator gets, which type has messaging disabled, and which two types skip character sending.